When the claw returns home and the player presses pick right away, the claw often does not go down. The new round gets thrown back, probably by arrival steps that run more than once. The jog shuttle's starting angle is also recorded wrongly. Pick should work as soon as the claw is home.

The coroutine that brings the hook home can be started several times while it waits. Each call that reaches the home branch runs the full arrival: it sets rewindisdone, stops audio_source_Hook, clears joyxmove and so on. If a late duplicate runs after the player has pressed pick again, it tramples the new round's state. The fix is to let only the first arrival run: later calls stop when rewindisdone is already set. That flag has to be cleared once per round, so I reset it where the drop is committed, next to setting gamestep to 4. Otherwise every later round would skip its arrival. A test should wait until gamestep is back to 2, press pick, and then check that gamestep is 3 and that collision between layers 8 and 9 is not ignored.

Separately, Start stores joborirotation from JogShuttle.rotation.z. That is a quaternion component, not an angle. Reading eulerAngles.z gives the real starting angle in degrees. The code that compares against it probably works in degrees as well, but I still need to check that.